The 3D viewport code doesn't build when the project targets .NET Framework 4.8, because it calls Math.Clamp, and that API only exists on newer runtimes. The same calls appear in note font sizes, point sizes and label scaling, and the rest of the project uses them too. I want the viewport to compile and run on net48 with the same clamping as before: identical bounds and identical results for in-range, out-of-range and NaN inputs. That way the WPF build can ship on the older framework.

This part of Viewport3DView calls Math.Clamp in four places. It limits a note's FontSize to 1–512 before CInt. It limits group.MinimumPointSize to 1–128 and MaximumPointSize to between that minimum and 128. It limits LabelFontSize to 6–48 before dividing by 12 to get the label scale. On net48 Math.Clamp doesn't exist, so each of these fails to compile. The surrounding logic is fine; it just depends on a missing API.

RecMinCompat is the Friend module that already holds the IsFinite helper. I'm adding Clamp overloads for Double and Integer there and swapping the call sites to use them unqualified. Multi-targeting with conditional compilation, or pulling in a polyfill package, would leave two code paths or add a dependency. A single module-level function keeps every file identical across targets, and Double.IsFinite is being replaced with IsFinite the same way. The helper has to match Math.Clamp's semantics. It throws when min > max, and NaN passes through, because both comparisons are false for NaN. That second point matters for CInt: a NaN font size would still make the conversion fail, just as it does today. The maxSize line uses minSize as its lower bound, and after clamping minSize it can never exceed 128, so the min > max case can't fire there.

Other files need the same substitution. That covers the map projection zone clamp, orbit camera math, opacity, auto-orbit dt and the drill label chunk size. The remaining Math.Clamp uses across the project still need a search. Tests should pin down the Clamp overloads at both bounds, inside the range, for NaN, and for the min > max exception. They should also confirm the point-size bucket and label scale come out unchanged for typical inputs.